Garbage bags and cans are not told apart the same way everywhere. The item code puts the bag/can line at one enum member (Small), while the hook and the item action marks put it at another (ContainerBag). A container near that line can be filled, picked up and carried like a bag, yet be offered can texts and can hooks, or the reverse. The garbage can type names are also being made clearer. All bag/can decisions, and the slow-versus-fast emptying split, should follow one consistent set of names, so every container type behaves the same in every part of the game.

Today GarbageItem decides several things from a comparison on CanType. Anything below GarbageCanType.Small counts as a bag: it starts completely full, plays the bag pickup sound, is lifted to a fixed height and skips ground following while carried. Everything from Small up starts between 75% and 100% full. A second threshold, below Medium, picks the slow empty speed of 0.5 instead of 2.0 and chooses the bag variant of the trash level material. The hook and item action marks draw the bag/can line at ContainerBag instead. Because the two sides use different cut points, any type that falls between them is a bag to one system and a can to the other.

I want one boundary, SmallCan, used throughout. In GarbageItem the bag checks become comparisons against SmallCan. The hook and item action marks get the same SmallCan comparison for removing the hook, setting visibility, the draw check, the texts and the proximity check. The emptying speed and trash-material threshold move to LargeCan, so small and medium cans probably now empty at the slow rate. Keeping the plain ordinal comparisons, rather than adding an IsBag helper, keeps this change small and matches how the code already works. It does mean the order of the enum members matters.

The enum definition itself still needs checking. Capacity and the trash-level minimum are read by (int)CanType from the GameplaySettings_Garbage arrays, so those arrays must match any reordering or renaming. CanForGood should also return the right members. A test should pin the bag/can split at SmallCan the same way in the item, the hook and the action mark, and check that full-start, pickup height, empty speed and trash material come out right for each type.